In DomeBehaviourScript, two loops over the `domes` collection call their loop variable `data_`. The name is unclear, and there are other `data_`-style names such as `data_dome` nearby. Readers want the loop variables to say plainly that each one is a dome. Behaviour must stay exactly the same.

Two loops iterate `domes` with a variable named `data_`. The first checks whether any dome other than `this` is selected, and clears `_anySelect` and breaks if one is. The second, after `SendSquad(last_send_point, data_dome)`, resets `onOverArrow` to false and calls `ClearDome()` on every dome. The trailing-underscore name tells a reader nothing. It also sits close to `data_dome`, which makes it easy to confuse which variable means which object. I am renaming both loop variables to `dome`, the singular of the collection, so that each loop reads naturally.

This is a pure rename local to each `foreach`. I still need to check that nothing in either enclosing scope is already called `dome`, since C# rejects a loop variable that shadows a local. If the build passes, that is the proof, because semantics cannot change. No other files need touching, and no new test is needed beyond the project compiling and existing selection and arrow-release behaviour staying intact.